The CIP device editor still builds against the old PELTELOR.ElreVia.Controls.Controls tree-table API. It has to compile against the PropertyView tree-table view instead. Parameter rows should still be drawn as before, with groups that have children shown in bold.

ParamSelectRenderer overrides GetFontStyle(TreeTableViewNode, int) and imports PELTELOR.ElreVia.Controls.Controls. It decides boldness through node.View.GetModelNode(node).HasChildren, and it already guards against a null node. In the new PropertyView.Controls / PropertyView2 API the renderer hook names the node by its interface, ITreeTableViewNode. The current override therefore no longer matches anything and will not compile.

I'll switch the usings and change the override signature to take ITreeTableViewNode viewNode. Inside, I'll cast it with `as` to TreeTableViewNode and keep the body as it is. The existing null check then also covers any node that isn't the concrete type, so the method falls back to the non-group style instead of throwing. The editors use a hard cast in explicit interface shims, but `as` fits here because the null path already exists. The DeviceNet renderer needs the same treatment. A test should check that a model node with children renders bold and that a leaf does not.